Buying a unit-inventory or item-inventory extension with cubic updates the stored extension size and the cubic balance on the client. The slot limit the client uses does not change, so the bought space is missing until the next login. The new capacity should apply as soon as the purchase succeeds.

The two extension-acknowledgement handlers read the remaining cubic and the new extension value sExtend from the event. They set the money and overwrite m_sUnitInvenExtend or m_sItemInvenExtend, then refresh the party page or the item list. Nothing touches m_byUnitLimitCount or m_byItemLimitCount, which are probably what the client checks when it decides whether the inventory is full. Those counts stay at their login values, so a freshly bought extension doesn't count until they are reloaded.

I'll add the difference between the incoming sExtend and the stored extension to the matching limit count. This has to happen before the stored extension is overwritten, because the old value is needed for the difference. Adding the delta is better than rebuilding the limit from some base value, since the base is unclear here and the delta works for whatever the server sent. The difference is cast to byte, which is probably fine within normal limits. A test should buy an extension and check that the limit count rises by exactly the extension amount and that cubic matches the server.